Parameters that users type as numbers, such as a threshold of 2.5, have no shared way to be read. Both "2.5" and "2,5" should be accepted no matter what the machine's locale is. Text that is not a number should give a clear error that names the bad value.

This helper class already reads typed-in parameters. For example, it maps "max" and "min" to a bool and throws an ArgumentException that quotes the value it got. There is nothing comparable for numbers. A plain float.Parse depends on the current culture, so "2.5" can fail or be misread on a machine that uses a comma separator. Users may also type a comma because they are used to it.

I'll add ParseFloatParameter. It swaps every ',' for '.' and then runs float.TryParse with NumberStyles.Float under InvariantCulture, so the result does not depend on the locale. It uses TryParse rather than Parse so that the failure can be turned into the same ArgumentException style as the min/max parser. Null input also needs care: the `?.` makes it fall through to the exception instead of a NullReferenceException. Because every ',' is swapped first, "1,000" becomes 1.000 and reads as 1. That is worth noting. Tests should cover "2.5", "2,5", negative numbers, exponent form, null, and "abc", and should run under a comma-decimal culture. Callers that need numeric parameters, possibly condition parsing, probably still need to be moved onto this helper.